The app can't talk to its chat server yet. The version check that runs at start throws instead of answering, and there is no way to send the server a request at all. The login screen's first step needs to look up an email on the server. I want the app to send commands and read the server's answers, with the user's locale included. An unreachable or unset server must not be reported as an obsolete version, so the app keeps running offline.

Right now IsChatObsolete only throws NotImplementedException, and nothing in the class sends anything to the server. The login flow's email step is about to need a server lookup, so I want one general way to send a command. It will POST the input as JSON to the command name under ChatBaseUrl, add the locale from EvdavanCommand.CurrentLocale to the body, and parse the reply as a JObject. I'd rather have one helper like this than a separate HTTP call for each feature. I'll use one shared static HttpClient with a 30-second timeout and not create a client per call.

Failures need care. If no server address is set, I throw HttpRequestException myself, so callers see the same type as for a server they can't reach. A non-success status also becomes HttpRequestException through EnsureSuccessStatusCode. A timeout surfaces as TaskCanceledException, which probably needs its own handling in the login view model, separate from the unreachable case. IsChatObsolete sends "version" with the platform's client version, which can be null if Platform is null. It reads "obsolete" from the answer and treats HttpRequestException as not obsolete, so the app goes on offline. The device tests should pin down two things: with no server set, the app still starts on the email step, and tapping Next with a valid email shows the "can't be reached" message, which can then be dismissed.